The "everything from here up" padding for the upper bound of code ranges is a hard-coded private-use character rather than Chr(255). All range defaults and the checks that detect an untouched default should use Chr(255). That way the padding follows the system code page, and every place that builds or compares these ranges agrees.

Today FixOria pads Eos up to Mlen with ChrW(&HF8FB). Its comment explains that this is what Chr(255) maps to on Greek Windows (code page 1253). The same literal is spread across the code. KinDt and KinSrch build default Ekk-style arguments for PrtMisthKat with it. Entypa uses it to decide whether the Lypo and Lrst ranges are untouched before adding Kypo, Ecode, Pcode or Eypo clauses. LbEktyp compares Ekk against four of it before forcing Taxin to 2. I want the sentinel written as Chr(255) everywhere, so it is tied to the code page rather than to one fixed code point. The comment in FixOria then only needs to say Chr(255).

These "is it the default?" checks compare exact strings. So every producer and every comparer has to switch together. If any site still uses the old literal, a default range looks customised. That would add spurious SQL filters or force Taxin to 2 and turn Synola off. I also need to search for any remaining ChrW(&HF8FB) uses.

One caveat I keep in mind is that Chr(255) depends on the runtime code page, so range ordering is no longer fixed to one code point. The FixOria tests should pin the new values. With Mlen 5, " 12" to "3" gives "3" plus four Chr(255). Reversed bounds are swapped. An empty Eos becomes five Chr(255).